Several modal dialogs across the application are created with New, shown with ShowDialog, and then simply abandoned. Examples are the Extended Control Input dialog opened from the digital and analog input controls, the template editor, the delete-confirmation warning and the update prompt. A form shown modally is hidden, not disposed, when it closes, so its window handle and controls stay around until the garbage collector happens to finalize it. Opening these dialogs repeatedly slowly leaks resources. Each dialog should be released as soon as it closes, with no change to what the user sees or which values are kept.

In DigitalInput, the handler for the extended input creates a Dialog1. It fills in COMport, global_frame, modbusTimeout, ext_input_vals and the caption. It then walks the "group" elements under io_parameters/param_sections to find the entry whose control_index matches Me.Tag. If that entry's parent key is "Input", it sets s_reg to start_addr plus 6. Finally it calls ShowDialog and copies ext_input_vals into ext_input_params only on OK. Nothing ever disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so every open leaves a whole form with its handle and child controls waiting for finalization.

The fix is to make the dialog's lifetime match the block that uses it. I am wrapping its creation in a Using block that covers the setup, the XML walk, the ShowDialog call and the read of ext_input_vals. Putting the read inside the block matters. Disposing a form leaves its plain fields readable, but reading the result before disposal does not depend on how Dialog1 stores ext_input_vals. I could instead call Dispose explicitly after the If, but that call would be skipped if the XML lookup threw. One example is a group node with no control_index, which would make Item return Nothing. Using disposes on every exit path, and it also states the ownership clearly. Another option is to keep one dialog instance per control and reuse it. I reject that because it would carry state such as s_reg from one open to the next.

The edge cases keep their current behaviour. If no group matches Me.Tag, or the key is not "Input", s_reg is left at its default as before, and the dialog still opens. A Cancel result leaves ext_input_params unchanged. The declarations of i_node and param_section stay outside the block, where they are now. Only the scope of the dialog changes.

The same pattern recurs elsewhere, so I am applying it consistently. AnalogInput has a near-identical handler with e_dlg. frmUnknownDevice creates frmDeviceTemplate and a warning box up front, before it knows whether it needs them. There I also move creation into the spot where each form is used, which fixes a second problem: the delete path no longer builds a warning form when nothing matches. In frmMain, the update check builds frmUpdate before it even compares versions. It should be created only inside the "newer version" branch, and both branches still need to save showAgain to My.Settings before the block ends. The OK path calls Me.Close inside the Using block. That is fine, because the dialog is disposed as the block exits.

A test should check that opening and cancelling the extended input dialog leaves ext_input_params unchanged, and that OK stores the dialog's value. It should also check that s_reg is start_addr plus 6 for an "Input" group matching the tag. Ideally it also confirms that the dialog instance is disposed after the handler returns, on both the OK and the Cancel path.